The business-layer methods for brand receivable and payable summaries and their detail lists still read the request through per-model accessor methods and store the converted currency list through a generic key setter. The request models are moving to plain data properties, and this class has to follow, or the edition lookup, the page offset and the currency filter will read or write the wrong thing. The paging, currency conversion and edition selection that callers see today must stay the same.

Every public method in this class begins the same way. It picks the phone interface through BaseQueryCheck on the value from UPback.GetBase(). All but GetBTypeBrandYSTotal then work out MinRow as (int.Parse(UPback.GetPageIndex()) - 1) * PageSize, and later pass the same zero-based index to GetPageCount. Four of the methods, GetBTypeBrandYSArApTotal, GetBTypeBrandYSArApTotalDetail, GetBTypeBrandArApTotal and GetBTypeBrandArApTotalDetail, also check GetCurrencyName(). When it is not empty, they replace 人民币 with "2", run the list through StrConvert.StrToChartString and write the result back with SetKeyOK. They do this before the DAL call, because the DAL reads UPback.

The request models are turning into plain property bags, so those accessors are going away. The values now sit on EditionName for the edition, CountNub for the 1-based page index, and CurrencyName for the currency list. The same direction shows in the user-sign-data business code. There, edition lookup is moving off Model.Belrator_UserSignData.GetEditonByDBName to a GetEditonByDBName helper on the business side. The models stop carrying logic, and the BLL does the work.

I read the properties directly and assign the converted currency list straight to UPback.CurrencyName. I do not add a wrapper or an extension method that keeps the old Get/Set names. A wrapper would only hide the same properties behind an extra call. Assigning the property also spells out which field is overwritten, where SetKeyOK only implied it. The order has to stay exactly as it is: the conversion runs before the DAL call, and the null-or-empty check still skips the rewrite, so an absent filter reaches the query untouched. The one-time wrapping comments about SetKeyOK probably deserve a look afterward, since the property assignment now does that job.

The paging edge cases carry over unchanged, because the arithmetic stays the same. int.Parse still throws on a null or non-numeric CountNub. A value of 0 still gives a negative MinRow and a negative index to GetPageCount. Both MinRow and GetPageCount must read the same property, or the row offset and the page metadata would disagree, so I change every occurrence together. In the two summary methods, GetBTypeBrandYSArApSumTotal and GetBTypeBrandArApSumTotal, only the edition and page index are touched, because they have no currency step.

Beyond this file, the model classes BTypeBrandYSTotal, BTypeBrandYSArApSumTotal and BTypeBrandYSArApTotalDetail have to expose these properties. Any DAL method that reads UPback probably still calls the old getters and would need to read the properties as well. That needs checking, because the converted currency list only matters if the query reads it from the same property I write. BaseQueryCheck should still accept the edition string as before. I also need to confirm that EditionName carries what GetBase() used to return.

A test should pin four things. With CountNub "3" and a page size of 20, MinRow is 40 and GetPageCount receives 2. A currency list containing 人民币 reaches the DAL with "2" in its place, already passed through StrToChartString. An empty or null CurrencyName reaches the DAL unchanged. The edition chosen by BaseQueryCheck follows EditionName. I would run these across all seven entry points, because each one repeats the pattern by hand.